In the SharePoint data source's delete, insert and update paths, the CAML text is built in a StringBuilder, copied into a throwaway local `q`, and then assigned to `query.Query`. The extra variable is pure noise. Remove it so these methods are easier to read, with no change in behaviour.

Right now, in each of the three methods, the `queryContent` builder is turned into a string, stored in a local `q`, and `q` is assigned to `query.Query` on the next line. Nothing else uses `q`. I'll assign `queryContent.ToString()` straight to `query.Query` in all three places. The result is the same string either way, so behaviour doesn't change.

I'm not touching anything else here. The insert path builds an empty query that never gets a clause appended, which looks odd. In the delete path, the key comes from the first value of `keys`, and unsafe updates are handled in a try/finally. Both are separate matters. After the edit, `q` shouldn't appear anywhere else in these methods. The existing tests for delete, insert and update, if there are any, should still pass without changes. A useful extra test would check that the CAML passed to `list.GetItems` for an update still has the expected `Where`/`Eq` content.